The incenter calculation for a mesh triangle names its side lengths misleadingly: the variable called `ab` holds the distance between b and c, and `bc` holds the distance between a and b. The result is correct, but anyone reading it will think the weighting is wrong. The names should match what they hold, without changing the computed point.

Right now the method takes vertices a, b and c from `triangles` and stores `GetDistance(b, c)` in `ab` and `GetDistance(a, b)` in `bc`. It then weights a by `ab`, b by `ac` and c by `bc`, and divides by the perimeter. So each vertex is weighted by the length of the side opposite it, which is the correct incenter formula. The only problem is the names. They make a correct formula look like a bug. The likely "fix" a reader would reach for, swapping the weights, would break it.

I want to swap the names so `bc` is the b–c distance and `ab` is the a–b distance, and then update the weights and the perimeter sum to use the new names. The floating-point values and the order of the perimeter addition stay the same, so the result does not change. That includes the early exit when `perimeter <= 0`. I considered flipping the weight expressions instead of the names, but then the weights would pair with the wrong sides and the result would change. Nothing else needs to change. A test should pin down an asymmetric case, such as a 3-4-5 right triangle with its right angle at the origin, whose incenter is (1,1,0). It should also confirm that a fully degenerate triangle still yields no candidate.